Three problems in the finance voucher module need fixing. On a new voucher form, the debit and credit total fields can be typed into, although they should only show sums of the entry lines. The voucher import preview does not count every bad row as an error, such as a row with no summary or one naming an account that does not exist. It still offers the confirm-import action, so bad data can get through. A large import of many vouchers also fails to give each voucher its own voucher number. All three should behave correctly so that imported and entered vouchers can be trusted.

The voucher entry page opens a new form with two total fields, "借方合计" and "贷方合计", rendered as AntDecimal inputs. These totals are derived values. If a user can edit them, the header can disagree with the entries it summarises, and the balance check becomes hard to reason about. What I want is simple: when New is invoked, the first two decimal inputs on the form (the totals) have ReadOnly set. I probably only need to mark those two fields read-only in the form definition and leave the amount columns of the entry grid editable. I need to confirm that the totals really are the first two AntDecimal components rendered.

The import preview in VoucherImport is the more serious gap. A sheet whose header row is 摘要, 科目名称, 借方金额, 贷方金额 goes through KUpload, gets parsed, and is shown for confirmation. Today the validation probably checks only some conditions. A row with a blank summary, or with an account name that matches no subject, is either merged into a neighbouring group or quietly skipped, so it never reaches the error count. My fix is to validate every data row on its own terms, count each failure, and show the count as "N 条错误". Whenever that count is non-zero, "确认导入" should not be offered. That beats silently dropping bad rows, because the user needs to see and correct them rather than import a partial voucher. The edge case to handle deliberately is the blank summary. It could be read as a continuation of the previous group, but here it has to count as an error.

The third issue sits in the service's ImportVouchersAsync. Each group of VoucherImportItem rows becomes one voucher. With two vouchers already imported, a batch of 100 more groups does not end up with 102 distinct voucher numbers. My guess is that the next number is computed from the database state once, or per voucher without counting the ones already assigned earlier in the same batch, so numbers repeat. It may also be that the number format breaks down past a certain width. I need to inspect how VoucherNo is generated before I settle on a fix. Whatever the cause, the next number has to advance inside the loop, or be reserved per voucher, so that a batch never reuses a number and never collides with vouchers that already exist.

The empty-input message "没有可导入的数据" must stay the same. The per-group balancing and account mapping that the existing import test relies on must also keep working, because that test already checks the entries of the second voucher.

The tests should fix all three behaviours. For the form, a bUnit render of VoucherEntryPage hosted with KDialogHost, calling New and checking that the two total AntDecimal components have ReadOnly set. This needs a JSInterop setup for the window measurement. For the preview, an in-memory workbook with two valid balanced rows, one blank-summary row and one unknown-account row, expecting "2 条错误" and no "确认导入". For the service, an import of 100 balanced two-line groups that succeeds, followed by a query showing 102 distinct voucher numbers.